The SpeedCanvas control's partial class files refer to the same drawing canvas and scroll viewer under several different names. The reference-line code uses one name, the teardown and comment-arrow code another, the delete and zoom code a third, and one spot uses a name whose meaning is unclear. Because of this mismatch the control does not reliably build against its markup, and it is unclear whether every part draws on the same surface. I want every part of the control to use one consistent canvas name and one consistent scroll-viewer name.

In this file, redrawing reference lines does two things. It removes every path in RefLineListInSideBoundry and RefLineListOutSideBoundry from MainCanvas and clears both lists. Then it adds each hit path before its visible line, so the visible line sits above it in z-order. Removing a single relation filters both lists by name with a ToList copy, so entries can be removed while looping. Other parts of the same partial class reach what is probably the one canvas element as cvMainCanvas, myCanvas, or an unclear identifier. They reach the scroll viewer as cvParent or myScrollViewer. Only one of these names can match the field that the markup actually declares, so the rest either fail to compile or point somewhere unexpected.

I am settling on mainCanvas and scrollViewer everywhere. Aliasing the old names through properties would also compile, but it would keep four names for one object and hide which one is real. In this file the fix is only a rename. The hit-path-then-line order, the list bookkeeping and the ClearAllRfLineHilight call stay as they are. The other partial files need the same treatment. That includes the teardown handlers and SetTheme, the arrow and label removal, GetCenterPointElement, and FocusCanvasAndRefresh. The loading fields and the mini-view field also get consistent names. The explicit IComponentConnector on the class declaration comes off, probably because the markup-generated half already supplies it. That still needs a look once it builds.

A test should check three things. A full redraw leaves exactly two canvas children per drawn relation and no stale paths. Removing one relation takes its two paths off the canvas and out of both lists. The visible line's child index stays above its hit path.